The compact approval-step rows in the requests screen come up wrong. The checkmark, the circle's ring and fill, the step label with its weight, and the small day caption never show their data, because the bindings ask for property names that the step row data (StepRow) does not have. The steps list needs to show each step's done state, colours, label and meta text again, and the rest of the requests view, which has been moved to a new set of names, needs to match.

CompactStep builds each step row in code: a check path inside a circular Border, then a tag TextBlock and a day TextBlock, all bound by string path against the row's DataContext. Today those paths are IsDone, StepCircleBorderBrush, StepCircleBackground, StepLabel, StepFontWeight and StepDayLabel. The constructor now sets StepList's ItemTemplate to a FuncDataTemplate over StepRow that calls CompactStep, so the DataContext is a StepRow. If StepRow does not expose those names, Avalonia reflection bindings fail quietly. The check always shows, the circle has no brushes, and the text is blank.

The fix is to point each path at the StepRow members: Done, Ring, Fill, Label, Weight and Meta. I want to keep the bindings as plain reflection Bindings, the same way the other parts of the view (the chip and request row builders) now bind SelectCommand, R.EmployeeName, When and so on, and not bring back compiled XAML bindings. The using for MelroLix.Contracts.Api also seems to be unused in this part now, so it can go. I still need to check that nothing else in this partial class needs it.

The StepRow members need a look. Done should be a bool for IsVisible, Ring and Fill should be IBrush, and Weight should be a FontWeight, or the bindings will need converters. A test should build the view with a StepRow whose Done is true and false, with distinct brushes, label and meta. It should then check the check's visibility, the circle's BorderBrush and Background, and both TextBlocks' Text and FontWeight.